Several skill scripts use the damage-bonus multiplier 属性增伤伤害倍率 where they really mean a fixed 1.5 for geometry and timing. In 青莲剑步_技能_增强 this affects the finishing-strike curve offset, the effect return delay and the combo text height. When the attribute multiplier changes, visuals and timings drift with damage stats. These values should stay fixed and independent of damage scaling.

In 青莲剑步_技能_增强 the multiplier 属性增伤伤害倍率 feeds three values that have nothing to do with damage. It sets the perpendicular curve offset for the finishing strike, where the non-finisher case uses 0.8f. It sets the delay passed to 安排归还预制体特效 for the spawned fx. It sets the vertical offset of the combo floating text above 释放者. The same misuse appears in 冰刃_技能, where it sets the bullet spawn height, and in 巨剑术_技能, where it sets the jump apex, particle ring radius, burst return time and shockwave spacing. A comment in 冰刃_技能 says the spawn point is raised by this multiplier, so the intended value there is probably 1.5. Any upgrade to damage stats therefore stretches the curves, lengthens fx lifetimes and lifts the text.

I am replacing each of these spots with a literal 1.5f and leaving the damage calculations on the multiplier. I could add a named constant, but these are unrelated tuning values that only share a number, so inline literals are clearer. A check should change 属性增伤伤害倍率 and confirm that damage changes while the finisher arc, fx return timing and text position stay the same.